The Web Forms meter's MeterStyle property and its documentation name a meter style type under the Web Forms namespace. The property should use the shared NationalInstruments.UI meter style, so the web meter builds, documents and styles like the other meters.

The meter's MeterStyle property is typed as NationalInstruments.UI.WebForms.MeterStyle. Its XML doc links to P:NationalInstruments.UI.WebForms.MeterStyle.Default as the default value. As far as I can tell, the style type lives in NationalInstruments.UI, next to the elements and managers the Web Forms controls build on. That makes the qualified name the likely reason the property fails to resolve and the cref points nowhere. I could declare a Web Forms copy of the style type. But then every value would need translating to and from the shared type, and the two could drift apart.

So I retype the property as NationalInstruments.UI.MeterStyle and point the cref at NationalInstruments.UI.MeterStyle.Default. The Category and Description attributes stay as they are. The getter and setter bodies still need a look, to confirm they pass the value straight to the underlying meter without a cast. A reflection-based test should pin down that the property's type is the shared MeterStyle.